In the group-expansion loop of FindUser, the per-group failure flag is called bException2, which barely differs from the overall bException it feeds into. The flag should have a name that says it tracks one group's expansion failure. Behaviour must stay the same.

Inside the loop over htGroups.Keys, each group gets a fresh bool that is passed by ref to ActDirGroupUser.GetADGroupUsers. When that call sets it, the code sets the method-wide bException to true and builds an "Incomplete" trace for that group. The comment already explains this: one failing group marks the whole result incomplete and adds no members, while the other groups are still expanded. The local's name, bException2, hides that split. It reads like a second copy of bException rather than a flag scoped to one group, so a reader can easily mix the two up or set the wrong one. Renaming it to bGroupException makes the scope obvious next to bException.

This is purely a rename. The flag is still declared fresh each iteration, passed by ref, and tested in the same if. The variable is local to the loop body, so nothing else in the file should reference it, though I should search to confirm. No test changes are needed. An existing test where one group fails and another succeeds should still see bException set and the trace emitted, if such a test exists.